Our Document implements IDocument only in name. Beyond construction and creating an element by tag name, most of the standard document surface is missing: title, head, body, the element collections (forms, images, links and so on), lookup by id, name, class or tag, the factory methods for comments, fragments, attributes, events, ranges and tree traversal, and importing or adopting nodes. Scripts and tests written against the DOM standard cannot run against it. Please fill in that surface so it behaves as the DOM and HTML standards describe for a document that no parser or window drives.

Right now the Document class has a constructor and a way to create an HTML element from a local name, lowercased and handed to HtmlElementFactory. It declares IDocument, but the properties and methods that scripts actually reach for are not there, and nothing can build a fresh HTML document to test against. I am filling that in and making the class partial so the remaining pieces can sit in separate files.

Much of the state is fixed, because no loader, parser or renderer stands behind this document. The URL is about:blank, the character set is UTF-8, compat mode is CSS1Compat, the ready state is complete, the origin is the opaque "null", the document stays hidden and never has focus, and there is no current script. Cookie and Domain are plain stored strings. I state each of these in the doc comments so nobody reads them as oversights. DefaultView returns the context's window only when that window really shows this document; documents built through the implementation have no view.

For the collections I keep a single tree-order source, the descendant elements, and pass a lambda to HtmlCollection or LiveNodeList so every read sees the current tree. I could have cached snapshots, or walked the tree by hand in each getter, but the lambda approach gives liveness and keeps each collection to one line. The named collections (All, Anchors, Forms, Images, Scripts, Plugins, Links) are cached in fields so the same object comes back on every read. Commands is rebuilt on each access. Anchors needs a name attribute, and Links covers both a and area with an href. GetElementsByTagName lowercases the name only when it is compared against HTML elements, and it matches on the prefixed qualified name. GetElementsByClassName returns an empty collection when it is given no classes.

The edge cases are in title and body. Reading the title joins the text children of the title element and collapses whitespace. Under an svg root, the title element is the first SVG title child; otherwise it is the first HTML title anywhere in the tree. Setting the title does nothing unless the root is svg or an HTML-namespace element. If no title exists, it inserts one at the start of the svg root or appends one to the head, and if there is neither, it just returns. The Body setter accepts only an HTML body or frameset and throws HierarchyRequest otherwise. It replaces the existing body, or appends to the document element, and throws if there is no document element at all.

The namespace-aware creators share one validation step. It splits the qualified name at most once on a colon, requires XML names, and enforces the xml and xmlns prefix rules, throwing InvalidCharacter or Namespace as the standard does. CreateEvent matches the standard's name table without case. Import rejects documents and shadow roots. Adopt throws NotSupported for a document but HierarchyRequest for a shadow root, detaches the node, and calls a three-argument Adopt helper when the owner changes; I still need to check that this helper reaches custom elements. Along with this I need a DomImplementation that builds a doctype, html, head, title and body; a Range that starts collapsed at the document; and existing tree-walker and iterator types that take a settings value and an optional filter.

The tests should pin down several things. Title whitespace collapsing, and a title being recreated in the head after it is removed. A title set on an empty document reading back as empty. Replacing the body, and the error for a div. Tag and class collections that update as elements are added, changed and removed, including a count of "*". The difference between a tree walker, which skips a rejected subtree, and a node iterator, which does not.